Two bugs in the game data handling. The start-distance boost overwrites the starting distance when it should add to it, so the selected stage's base distance is lost. Recovering hearts mid-game does not count as a retry, and it never advances the player's recovery record or the recovery achievements.

Right now, when the StartDistance option is set, the boost setup adds 500 coins and then assigns startDist to the option value. Whatever distance was already set up earlier, probably from the chosen stage, is thrown away. The test expects the stage base plus the boost: stage 2 with a boost of 10 should give a startDist of 110. So the fix is to add the option value to startDist instead of assigning it. The coin bonus and the StartCoin handling stay as they are.

GameRecovery currently only refills HeartNum to GetMaxHeart(). It should also increment gameData.retryNum, bump userData.record.recoveryCount, and call Achievement() so the unlocks are checked right away. IsRecoverable probably looks at retryNum, so after one recovery the game should report that it is no longer recoverable. The test should set recoveryCount to 9, recover once, and check that IsRecoverable is false and that "recovery10Times" is complete.